The laser level (level 6) is built as a plain level map, so it never runs as a mode-four level. It should open as mode four, and the box that the laser beam pops should finish the level. That gives full mass and a three-medal result, which players expect from a laser puzzle.

Right now the laser layout builder calls BoxLayout with no mode type, so the laser layout's map comes out as the generic LevelMap. Its comment also calls it mode 3. Anything that depends on the mode-four map class, such as the laser beam popping the star box and that box counting toward the finish, probably never runs. I'm switching the builder to BoxLayout<LevelMap_Mode4> and correcting the comment. I'm doing that rather than patching the level after it loads, because the other layouts already choose their map class through that generic parameter.

The test in PlayTests should pin down the whole path. First, finish normal levels up to 5. Opening level 6 should then give a LevelMap_Mode4. At the start the HUD should read "0/1" and level 6 should still be locked. After two seconds of frames with no input, the beam alone should have popped the box, so the HUD reads "1/1" and level 6 records three stars. The test also checks that no errors were logged along the way.